The HTML editor's upload handler has three problems. Query-string values such as the config file, type and style name are written into the upload page as they are, so a quote in any of them breaks the markup. An uploaded file whose name contains an apostrophe breaks the script that reports the upload back to the editor. Remote-image saving fetches any URL found in pasted HTML, including addresses on this machine or the local network, and a URL that cannot be fetched throws an error. Pasted content should keep its original link when an image cannot or should not be fetched.

Today the upload page is built from a resource template, and `{configfile}`, `{sType}` and `{sStyleName}` are filled straight from request values. Those placeholders probably sit inside attribute values and form action URLs in the template, so a double quote or ampersand in the query string changes the page structure. Two places, the remote-upload answer and the normal save answer, build a JavaScript call `addUploadFile('...')` by concatenating `sOriginalFileName` into a single-quoted string. A name like "it's.bmp" ends the string early, and the callback never runs.

The fix has to match each context. The template placeholders are HTML, so I wrap them in `HttpUtility.HtmlEncode`. Based on the expected output, `sType` is probably uppercased before it reaches the template. With encoding, a type of `a"b` comes out as `A&quot;B` and the separators as `&amp;`. The file-name argument sits inside a JavaScript literal, so `HttpUtility.JavaScriptStringEncode` is the right call, and it turns the apostrophe into `\u0027`. `sSaveFileName` and `sPathFileName` are produced by the server, and `sAllowExt` comes from configuration rather than the request, so I leave those as they are. Other handlers in the editor have the same raw template and hidden-field writes, and I'm changing them the same way.

`SaveRemoteFile` currently creates a `WebClient` and calls `DownloadData` on whatever URL it is given. The client is never disposed. A 404 or an unresolvable host raises an exception that nothing catches, so one bad image in pasted HTML can fail the whole request. It also fetches from the host itself or from private-network hosts, which the editor has no reason to do.

Comparing the host string against "localhost" or an IP literal would not be enough, because any name can resolve to an internal address. So I resolve the host with `Dns.GetHostAddresses` and look at every address. I convert IPv4-mapped IPv6 addresses back to IPv4 first. For IPv4 I reject 0/8, 10/8, 127/8, 169.254/16, 172.16/12 and 192.168/16. For IPv6 I reject loopback, the any address, link-local, site-local and the fc00::/7 unique-local block. If any one address matches, I return false. That is the existing "not saved" result, so the caller keeps the original `src`. The download goes inside a `using`. `WebException` and `SocketException` (which DNS failures raise) also return false rather than propagating. The zero-length and `nAllowSize` checks that follow stay the same.

Edge cases I need to handle: a host that resolves to several addresses where only one is internal, which must still be refused. An IPv4-mapped form of 127.0.0.1. A literal IPv6 address in the URL. A file that simply does not exist on an otherwise reachable public host, which now also leaves the link untouched instead of erroring.

Tests should upload a file named "it's.bmp" and assert that the answer contains `addUploadFile('it\u0027s.bmp', `. They should request the upload page with a quote in `type` and check the encoded form in the output. The remote-image test should point pasted HTML at the test site through a hostname that resolves to loopback. It should then assert that the HTML comes back with the original URL and that no new file appears under the upload folder. It should do the same for a URL whose file is missing.